The window tests in the desktop test project each carry their own copies of the same small helpers. These helpers walk a form's controls, click a button by its caption, and read a message box's text. The document tests also have private versions of the "issue a table bill" and "add a contractor" setup that the report tests already have. The copies have started to drift: one reads message text by checking the form's type name, another by probing the field. I want a single shared version of each helper used by every window test class, so that a fix lands once. Test behaviour must not change.

Right now DokumentyTesty defines private Wszystkie, Kliknij and Tekst. StolikiTesty, ProgramTesty and ZapleczeTesty each have near-identical Wszystkie and Kliknij, and RaportyTesty has its own Wszystkie and Tekst. ZapleczeTesty already has a better text reader, Tresc. It probes the msgbox_text field and, when the field is missing or holds no string, falls back to f.Text. The Tekst copies instead branch on the type name "MessageBoxForm" and cast the field value directly. The real problem is duplication. Whichever variant a test class happened to copy decides how it reads a dialog.

My plan is one internal static helper class in beldaLor.Testy. It will hold Wszystkie, Kliknij (taking a Control, which also covers ProgramTesty's Form-typed version) and Tresc, written the ZapleczeTesty way. Each test class brings these in with a using static, so call sites stay short and read the same as before. I choose Tresc over Tekst because it doesn't depend on the Mono type name. It also never returns null when the message field is empty, since it falls back to the title. For a real MessageBoxForm holding text, both return the same string. For any other form the field lookup gives null, and Tresc returns Text, just as Tekst did. So the handlers in DokumentyTesty and RaportyTesty that collect texts and match on "Zmienić" or on whole messages keep working. DokumentyTesty's Pole stays where it is. It takes an object, not a Form, and only this class uses it.

For the data setup I won't write a second shared class. RaportyTesty.Wystaw and RaportyTesty.Kontrahent already do what DokumentyTesty needs, so I'll make them internal and call them. Kontrahent now returns the inserted id. DokumentyTesty just ignores it, which is harmless. DokumentyTesty.Wystaw becomes a one-line wrapper: one position "000001" with quantity 2 at the menu price, no payment amount, and payment form "G".

There are two edge cases in that delegation. First, the shared Wystaw passes 2 as the last argument of NoweZamowienie, where the old local copy passed 1. I need to check what that argument means and make sure no document test asserts on it. Second, the old local version built DaneRachunku without a payment amount or form. The shared one sets them, so I should check that "G" with a null amount is still a plain unpaid bill in the assertions. The Pracownik the shared helper writes also needs a look, because the document tests log in as employee 1.

Outside this file, RaportyTesty loses its own Wszystkie and Tekst and switches its call sites to Tresc. ZapleczeTesty, ProgramTesty and StolikiTesty drop their copies, and ZapleczeTesty no longer needs System.Reflection. The weldaZa test project has the same kind of duplication, but it lives in another namespace, so its sharing goes through its own classes. Nothing here should reach across projects.

No new tests are needed, since this only moves helpers. The existing suite has to pass unchanged, and a few tests matter most. FakturyZbiorcze_ZmianaOdbiorcy and the KSeF advance-invoice test cover the delegated Wystaw and Kontrahent. The RaportyTesty price-change and cash-report-closing tests check exact message texts through Tresc. Test parallelization stays disabled, so the static helpers add no risk of shared state.